Room tags that use an {area} field in their template come out as "?" or with the field dropped. Room area is not an attribute on the room. It comes from the walls that close the room. So the tag template has no way to reach it, and stamps cannot show a room's area.

A second problem is with doors and windows. They get their position from the opening they fill, not a point of their own, so a tag placed on one keeps no spot to hold.

Tags should show live quantities such as room area. Tags on doors and windows should hold where the element actually is.

Today LinesOf fills a template through TagText.Lines. That path hands Fill and Value a null for the extra-value source, so a template field can resolve only from the entity's own attributes and known fields. A room's gross area is computed from its live outline and never stored. As a result {area} falls through to "?", and a bracketed part such as "[{area}]" is left out altogether.

The fix I want is to pass an optional lookup, a Func<string, double?> named more, from LinesOf into TagText.Lines and on through Fill and Value. When rendering, I build that lookup from the context's query service with ParamFormulas.Quantities(q, e.Id), and only when c.Query exists and the element is not null. A missing element still short-circuits to "?" before any template is read.

I prefer this to writing the area into room attributes. Stored values would go stale as walls move. A lookup also reuses the quantity sets the IFC export already reads, and probably the one Rooms registers as Qto_SpaceBaseQuantities GrossArea. The parameter defaults to null, so other callers of LinesOf and Lines behave exactly as before.

For placement, Spot takes only TagHold.PointOf, which gives nothing for a door or window. I'll give Spot an optional services argument and fall back to the midpoint of the wall opening whose FillId matches the element. The add-tag command passes c.Services to it. If there are no services or no matching opening, the result stays null.

Tests should cover these points. A room tag templated with {area} shows the live area, and the value changes after a wall moves. A bracketed area part appears only when the area resolves. A tag on a door gets a hold at the centre of its opening. A tag whose element is gone still reads "?".